The signed-contract download and revoke calls on the FangXinQian sign flow provider expect a file URL in place of a flow number. That makes them inconsistent with the other flow calls, and callers must keep the signed file's URL around. Both calls should accept the flow number, like the rest of the interface, and work out the file themselves.

Right now `DownloadSignedContractAsync` passes `flowNo` straight to `_httpService.GetBytesAsync` as the URL, and also uses it as the base of the file name. `RevokeSignFlowAsync` puts `flowNo` into `AuxiliaryContractFileRemoveReq.FileUrl`. So the parameter is named flowNo but is really a URL, and callers such as the public-call test pass `signed.FileUrl`. The fix is to resolve the URL from the flow itself: call `QuerySignFlowStatusAsync(flowNo, ...)` and use its `FileUrl`. I'm choosing this over adding a separate URL parameter so the interface stays flow-number based. Download still names the file `flowNo + ".pdf"`, and that now really is the flow number.

There is an edge case for an unknown flow. The status query seems to return a Created status with a message rather than throwing, so `FileUrl` is probably null, and what the HTTP call or remove request then does still needs checking. The tests need to pass `flowNo`. They should pin that the download bytes match the source file and that a second revoke throws `FangXinQianApiException`.